Obra.AlgoDiferente treats two Obra records as equal when CodigoCliente, DistanciaKm or Certificada are present on both but hold different values, such as 5 km versus 7 km. Real edits to these fields go undetected. The comparison should also catch changed values.

Today each of the three nullable fields gets a presence-only check. When CodigoCliente, DistanciaKm or Certificada has a value on this instance, AlgoDiferente returns true only if the other object lacks a value. Two different values therefore count as equal, and the doc comment says so openly. The branch that runs when this instance has no value seems to cover the reverse case already, so presence itself is handled. What is missing is comparing the values.

The smallest fix is inside the existing HasValue branch. I replace the "other has no value" test with a lifted nullable inequality, such as CodigoCliente != objeto.CodigoCliente. That covers both "other is null" and "values differ" in one expression, and I leave the surrounding structure alone. I also update the summary comment so it no longer claims only presence is compared. Tests should pin these down: 5 versus 7 km differs, true versus false for Certificada differs, equal values on both sides stay equal, and value versus null still differs.